Two places build the Facebook OAuth dialog URL: the login page and the photo-refresh flow in FacebookViewModel. Each keeps its own copy of the app ID placeholder. Setting the real app ID, or changing scope or redirect, means editing both, and the copies can drift. The URL should be defined once.

FacebookViewModel.GetAccessToken builds the OAuth URL itself. It uses its own ClientId field and concatenates App.Facebook with dialog/oauth, the client_id, display=popup, response_type=token, the connect/login_success.html redirect and scope=email. FacebookPage's constructor builds a character-for-character duplicate from its own ClientId field. The page and the view model open the same implicit-flow dialog, and both expect the token in the URL fragment of the redirect. If someone fills in the app ID in one place and forgets the other, the photo refresh breaks in a way that is easy to miss.

I'm centralizing the URL in FacebookPage, since the login page already owns it and its comment explains the flow. There it becomes a const ClientId and an internal static UrlDialogo property. The view model then only assigns FacebookPage.UrlDialogo and drops its own ClientId. I'm using a computed property rather than a static field so App.Facebook is read each time instead of once at type initialization. A test should assert that both flows set the same Source string.